When a modifier key such as Ctrl, Shift, Alt or GUI (dictionary values 0xE0–0xE7) is sent as the keyValue of a keyboard report, it lands in the key array. That array's declared usage range ends at 0x65, so hosts don't see the modifier as pressed. Such keys should register as real modifiers, so sending a modifier by name actually works.

Right now the report builder copies keyValue into actual[3], the first slot of the key array, and clears actual[4] through actual[8]. The report descriptor declares that array's usage range as ending at 0x65, so the values 0xE0–0xE7 in the dictionary are out of range there. The doc comment already says so. The host ignores these values or treats them as invalid, and the modifier bitmap in actual[1] never gets the bit. My fix is to check whether keyValue falls in 0xE0..0xE7 after the array is filled. If it does, I OR the bit 1 << (keyValue − 0xE0) into actual[1] and zero actual[3]. OR-ing keeps any modifier bits the caller already passed, so a combination still works.

Other entries above 0x65 stay outside the range, and that is unchanged. The release path for stateType 0 runs afterwards and clears the modifier and key anyway, so a release is unaffected. I'll update the summary comment to match. Tests should check each of 0xE0 and 0xE7 for the right bit with actual[3] at zero, a press that combines a passed modifier with a modifier keyValue, and that ordinary keys are unchanged.